On the image hosting tab, the disk-usage progress bar stops working correctly once the hosting space reaches about 2 GB. Large quotas and usage should still fill the bar in proportion to the space used, so users with big accounts see accurate usage.

Today `_LoadImageHost` sets `ProgressBar_Hard.Maximum` to the receive space converted from megabytes to bytes, cast to int. It sets `Value` to `UsedSpace` in bytes, also cast to int. The existing comment admits that this tops out around 2 GB. A 4096 MB quota in bytes does not fit in an int, so the maximum wraps and the bar is meaningless. I keep the bar's integer range but change its unit to kilobytes by dividing both the converted maximum and the used space by 1024. That pushes the limit to about 2 TB, and the ratio stays intact because both sides scale the same way. The label text still reports megabytes and bytes, so it stays as it is.

For the test, I set `m_receiveSpace` to 4096 MB and `m_usedSpace` to 1 GB through reflection on `ImageHostingUserInfo.Instance`. Then I call `_LoadImageHost` and assert that `Maximum / Value` equals 4. That shows a quarter-full bar beyond the old limit.